In CalculatePreview, the peak-recognition loop is hard to follow because of its local variable names. The collection of candidate line indices is called `ii`, and the index of the winning line is called `iCountNow`. That second name suggests a counter, but it actually holds an index into m_Lines and m_Preview. Anyone reviewing the overlap-resolution logic has to decode what each variable means before judging whether it is correct. Please rename these locals so their roles are obvious at a glance. Behaviour must not change: the same line should still be matched to each peak.

CalculatePreview goes through every peak in pPeakSet. For each one it collects the indices of lines whose wavelength falls inside the peak's zone, starting from _findNearestLineOnLeft(wl - zone), and stores them in `ii`. It then picks one line. The first preference is the highest non-NaN value from GetValue(strI). If every value is NaN, it falls back to the line nearest the peak wavelength by absolute distance. The chosen index is written to `iCountNow`, and if that is non-negative the peak is assigned to m_Preview[iCountNow].Peak.

The problem is readability only. `ii` says nothing about what it holds. `iCountNow` reads like a count, yet it is initialised to -1 as a sentinel, compared against -1, and used directly to index m_Preview. Someone reading quickly could think the two loops are counting something rather than choosing a line.

I'll rename `ii` to `iInZone`, since it holds the lines inside the peak's zone, and `iCountNow` to `iLineNow`, since it is the currently selected line index. I'm keeping the existing `i`-prefixed style, which already appears in `m_iSelectedElement`, so the new names match the rest of the file. I considered extracting the selection into a helper method. That would change the structure, though, and these renames alone remove the ambiguity without touching the control flow. The loop counters `i`, `n` and `k` stay as they are, because they are conventional.

Both variables are locals declared inside this method, so nothing outside it needs to change. I still need to catch every use: the declaration, the null initialisation, the `new Collection<int>()`, the Clear at the start of each peak, the Add inside the matching loop, the Count checks, both selection loops, and the final assignment into m_Preview. Any occurrence I miss would fail to compile, so the compiler will confirm the rename is complete. A regression test should run CalculatePreview on a peak set where two lines overlap one peak, and on one where all intensities are NaN. In both cases it should check that m_Preview assigns the peak to the same line as before.